In the NetCDF import code, two of the grid-reading routines use names that hide what they do. The value added to temperature readings is called `soumingToZero`, a name that is unclear. Its real role is the -273.15 shift from Kelvin to Celsius for the `temp` and `sst` variables. The time-axis loops call each offset `index`, but it is a number of seconds or hours added to the start time. Anyone reading or debugging the temperature conversion or the time handling has to work out these meanings from scratch. Names that state their purpose are wanted, with no change to behaviour.

Both routines work the same way. They parse a start date, then step through `timeInterval` and add each value to `startTime`. One adds it with `AddSeconds`, the other with `AddHours`. The loop variable is named `index`, which suggests a position in the array, when it is really a fractional time offset. Later, for each variable in `variablesToProcess`, a double starts at 0.0 and becomes -273.15 when the param is "temp" or "sst". It is then added to every value from `reader.GetNextValue()`. In the first routine, anything below -99 after that shift is clamped. In the second, NaN is stored as -99.0. `soumingToZero` says nothing about any of this, and the first routine needs a comment to explain it.

I am renaming only: `index` becomes `timeOffset` and `soumingToZero` becomes `kelvinOffset` in both routines. I considered pulling the -273.15 out into a shared constant or helper, since the same two-line check is repeated. That would still be a structural change, though, and this pass keeps each routine's logic as it is, matching the plain renames elsewhere in the business layer (`ts` to `timeValue`, `pPos` to `completedOperations`, and so on). The unit differs between the two routines, seconds in one and hours in the other. `timeOffset` is neutral enough to fit both without suggesting a unit.

These are local variables, so nothing outside the method can refer to them. The compiler will catch any use I miss. I still need to check that no other local in the same scope already uses the new names. Tests should pin down the behaviour that has to stay the same. A "temp" or "sst" value of 273.15 K should read as 0 °C, while other variables pass through unshifted. Offsets of 1.5 in the hour-based routine should add 90 minutes. The -99 handling should still follow the shift, both the clamping and the NaN mapping.